The RVC submission code for delivery notes no longer matches the current delivery-state enumeration in the shared Globales project, whose states now describe the outcome more precisely: pending, accepted, accepted with incidences, and rejected with error. The code still uses the old state names, so it does not build against the shared library. It should use the current states everywhere it sets a state or writes one to the note lines. The message saying a note was registered with incidences should appear as an informational literal, not a note.

Right now this code decides an `EstadoEnvioRvc` value in several places. `RegistraEntradasBySerieNumero2023` starts from `NoEnviado`. On a "KO" reply, or on a reply that is neither KO nor OK, it moves to `Error` and `EnviadoRvc` goes back to 0. When the reply is OK, it chooses `Incidencias` if `resp.pesadaIncidental` equals "SI" (case-insensitive), and `Correcto` otherwise. The deletion path has its own UPDATE on `Alb_liq_lin`. Once a deletion succeeds, that UPDATE clears `Traspasado_rvc`, `Rvc_numero_pesada` and `Fecha_ult_envio_rvc`, and it writes `(byte)EstadoEnvioRvc.NoEnviado` into `Rvc_estado`.

The shared enumeration now names its members by outcome: `Pendiente_envio`, `Enviado_aceptado`, `Enviado_aceptado_incidencias` and `Error_no_aceptado`. The old names are gone, so every reference here breaks the build. The mapping is one to one. Not sent becomes pending send, correct becomes accepted, incidences becomes accepted with incidences, and error becomes not accepted. I apply that mapping at each site and leave the control flow as it is. The deletion path writes the pending-send value. That fits, because a deleted weighing means the lines must be sent again.

I could put the old names back into the enum as obsolete aliases, which would keep this file untouched. I won't. It would leave two vocabularies for the same states, and the state is persisted, so the two names would drift in meaning over time. This is a mechanical rename, and following the library is cheaper than keeping the aliases alive.

The part that needs real care is what gets persisted. `Rvc_estado` holds the byte value of the enum, and the comment on the initial assignment documents 0 for not sent, 1 correct, 2 with incidences and 3 error. I need to check in Globales that the renamed members keep exactly those underlying values. If the order or the numbers changed, existing rows in `Alb_liq_lin` would silently change meaning, and so would any query or grid that filters on those numbers. Assuming they are unchanged, the comment stays accurate and I leave it as it is.

The incidences message currently uses `TypeLiteralEnum.Note`. I switch it to `TypeLiteralEnum.Information`. That fits what actually happened: the note was accepted, and the incidences listed after it are details, not errors. Probably `Note` was also dropped or renamed in the literal types, so I'll check the enum before assuming anything else. I'm also adding `using RestSharp`. The request and response handling in this file probably relies on RestSharp types that were previously reached some other way. I still need to look at the rest of the file to confirm it compiles cleanly. Other callers of `EstadoEnvioRvc` across the solution, such as converters, filters and grid styles keyed on the old names, will need the same rename.

A test should pin the mapping from reply to state. A "KO" reply should give `Error_no_aceptado` with `EnviadoRvc` at 0 and an error literal. An OK reply with `pesadaIncidental` "si" in any casing should give `Enviado_aceptado_incidencias` and an Information literal. An OK reply without it should give `Enviado_aceptado` and `Salidas.Estado` true, and an unknown code should be treated as an error. For deletion, the test should assert that the byte written to `Rvc_estado` equals the pending-send value and is still 0, so persisted data keeps its meaning.